In the code that builds the unique door parameter list, the two lists of distinct, sorted parameter names are called `uno` and `uno1`. These names do not tell a reader which list holds instance parameters and which holds family/type parameters. Readers could mix them up when they set `IsFamily`. Rename them so the intent is clear, and keep the output exactly the same.

The method gathers parameter names into `paramsBulk` and `familyParamsBulk`. It deduplicates and sorts each one into a list, then turns each name into an `IfcDoorParameterDto` with `StorageType.Text`. Entries from the first list get `IsFamily = false` and entries from the second get `IsFamily = true`. The only things linking `uno` to instance parameters and `uno1` to family parameters are the bulk list each comes from and which `ForEach` uses them. I'll rename them to `instanceParamNames` and `typeParamNames` so each name says what the list holds. This matches other renames going in alongside, such as `Temp` to `values` and `packageFieldProperty` to `packageDetail`.

This is a rename only, so behavior must not change. Distinct, the default string sort order, the instance-then-family append order into `uniqueDoorFields`, and the `IsFamily` flags all stay as they are. The "~" fixed-attribute entries described in the comment that follows are untouched. I should check that nothing else in the method uses the old names. A test should check that both the order of the returned list and its `IsFamily` values are unchanged for a sample set of doors that has duplicate parameter names.